The scene tests each write out their own copy of the same two helpers. One waits for the dialog that is expecting a press. The other presses the device's back key for a frame. These copies drift apart and clutter every test class. One shared version should serve all the scene tests, so that a fix lands everywhere at once.

In TitleSceneTests, MultiSceneTests and MainMenuSceneTests there is a private static Asked(). Each one scans FindObjectsOfType<Dialog>() for a dialog with dmode == Dialog.Mode.Stay and button == DlgButton.None. The same lookup is also written inline in TreeSceneTests.Press, in BattleSceneTests and in the base class's login flow, where it picks the login streak's bonus dialog. The escape key press is copied too: MainMenuSceneTests has a static method, and MenuTests has a local Action. Only the MainMenu version of Asked takes a wait flag, and its no-wait case looks for an open dialog without blocking. The others always wait.

I'll move the MainMenu form, with its optional wait, into the SceneTest base class as a protected static method, along with Escape. A default of true keeps every existing call that expects waiting working unchanged. Then I'll delete the local copies and the inline loops. TreeSceneTests uses the unqualified Object, which probably refers to UnityEngine.Object there. The base class names UnityEngine.Object in full, so that ambiguity stays out of the shared code. These are test helpers, so the existing scene tests are their check. Title, battle result, tree presses, menu escape and the login streak should all still find the same dialog.